The Deploy tests leave the shared Studio main window open and its dialog-answering timer running once the collection ends. Later tests count open windows, so they see a stray window and can fail. The window and timer should be gone when the Deploy tests finish.

StudioHost keeps one main window in FHost, plus FRepository, for all Deploy tests to share, and never lets go of either. The Dialogs helper starts FTimer to answer dialogs as they pop up. Nothing stops that timer, and Reset only clears FAnswers and Unanswered. When the collection ends, the window stays alive and the timer keeps ticking, so later tests that count open windows find an extra one.

I add a static Close on StudioHost. It disposes FHost.Main when a host exists and nulls FHost and FRepository, so a later Get builds a fresh host rather than reusing a disposed one. Dialogs gets Stop, which disposes FTimer, nulls it and calls Reset. Close has to cope with no host ever having been created. Both FHost and FTimer have null checks. xUnit has no collection-end hook on a static class, so the call goes in a collection fixture's Dispose; that same fixture can also delete the temp folders the deploy tests create. A test should check that no Studio window is still open after the Deploy collection has run.